The usability checks in the battle code are spelled "Chack" instead of "Check". This covers the BattleManager entry points that recompute whether hand and field cards can be used, and the SacrificeManager method that decides whether a sacrifice can be chosen. The misspelling spreads to every caller: card movement, card controller, the stack manager, the AI and the play-mode tests. It makes the code harder to search and read and looks careless in a public API. These methods should be spelled correctly everywhere they are declared or called. Game behaviour must not change.

BattleManager has three public methods, ChackCanUse, ChackCanUseHand and ChackCanUseField. ChackCanUse just calls the other two. The hand check looks at each card under transform_1P_Hand and compares its cost with playerData_1P.cost. It also requires gamePhase to be Main_1P and the sacrifice check to pass, and the result goes into isCanUse. The field check does the same for transform_1P_Field using useAbility's cost, act and sacrifice. Both rely on SacrificeManager.ChackCanSacrifice, and so does the card-eligibility method near the top of BattleManager. Nothing is wrong in the logic. The names are simply misspelled, and since they are public they appear throughout the codebase.

I'm fixing the names directly rather than adding correctly spelled wrappers that forward to the old names. The project is self-contained, and keeping both spellings would leave two ways to call the same thing. So I rename all four to CheckCanUse, CheckCanUseHand, CheckCanUseField and CheckCanSacrifice. Signatures and bodies stay exactly as they are. The parameters to CheckCanSacrifice are still sacrifice, model and CardPlayer, and the order of the checks doesn't change.

A hard rename breaks compilation at every old call site, so I have to update each one. In BattleManager the turn loop calls it when entering Main_1P and End_1P, and the eligibility check uses the sacrifice method. Outside it, CardMovement calls it after dragging and dropping and in its click path to the sacrifice check. CardController calls the hand and field checks after damage settles and calls CheckCanUse after UseAbility. StackManager calls it once the stack resolves. AIManager calls the sacrifice check for the 2P ability decision, and BattleTests and BattleRuleTests call B.ChackCanUse() during setup. Some other calls are made by reflection or from strings, such as a SendMessage or inspector-wired UnityEvents. The compiler won't catch those, so I'll search for the literal "Chack" across scripts, scenes and prefabs.

No new test is needed because behaviour stays the same. The existing play-mode tests already call ChackCanUse before clicking field cards, then assert on search panels, sacrifice buttons and hand counts. If they compile and pass, the rename is correct. A final search for "Chack" should return nothing.